The code that builds this control template in C# is harder to read than it needs to be. Every template binding is first stored in its own throwaway local and then passed to a bind call a few lines later, so each binding takes two statements. In one place a comment ends up between a binding's creation and its use. I want each binding written as a single statement, so the property pairs are easy to scan and check. The template must behave exactly as it does today: the same properties, bound to the same sources.

Right now the template code creates the border, the scroll viewer and the items presenter. It then wires thirteen template bindings through `AvaloniaObjectExtensions.Bind`. Each one follows the same two-step pattern. First a local named `bind1` through `bind13` is assigned `new TemplateBinding(SomeProperty).ProvideValue()`. Then `Bind` is called with the target object, the target property, that local and `null`. Each local is used exactly once, right after it is declared. The numbered names say nothing about what is bound. To see which source property feeds which target property, the reader has to match a number across two statements. That is where mistakes would slip in, for example when the border binds `TemplatedControl.BackgroundProperty` to `Border.BackgroundProperty`.

The clearest sign of the problem is `bind12`. Its declaration comes before the comment about bringing the focused item into view, and its use comes after that comment. So the comment sits between the two halves of one binding. Nothing is broken, but the layout hurts readability.

My plan is to pass the `TemplateBinding(...).ProvideValue()` expression straight in as the third argument of each `Bind` call and drop the locals. I considered a small local helper that takes a target, a target property and a source property. That would be shorter still, but it would change the shape of the code and hide which overload of `Bind` is called. Inlining keeps every call site explicit and keeps the fully qualified style used throughout. The existing comments can then sit directly above the single statement they describe. For `BringIntoViewOnFocusChangeProperty` that fixes the split.

On edge cases, the one real difference is evaluation order. Before, `ProvideValue()` ran before the target and the target property were read. Now the target variable and the target's static property field are read first. The target objects (`border`, `scrollViewer`, `presenter`) already exist at those points, so reading a static property field on their types should have no side effects that could change the outcome. The source and target property pairs must stay exactly as they are. In particular, the presenter binding uses `ItemsControl.ItemsPanelProperty` as the source and `ItemsPresenter.ItemsPanelProperty` as the target. The scroll viewer bindings use `ScrollViewer` properties as both source and target, and the existing comment says they only carry values when the templated control has those properties. I am not changing that behaviour, only how it is written.

Nothing else should need to change. The locals are scoped to this method and never referenced elsewhere. The `BeginInit`/`EndInit` calls, the registration of `border` in the name scope and the assignment of the border's child all stay the same.

A test should apply the template to a host control and check that the bindings still work. Changing the control's Background, BorderBrush, BorderThickness and CornerRadius should show up on the named `border`. Setting scroll bar visibility, `AllowAutoHide` or `BringIntoViewOnFocusChange` should reach the inner scroll viewer where the control has those properties. A custom ItemsPanel should reach the `ItemsPresenter`. Because this is a pure restructuring, the test should pass both before and after the edit.